The comments above the journey tests start with tags such as "J1:", "J12:" or "J23:". These tags point to a numbering kept nowhere in the test code. A reader can't look them up, and they already clash: "J23" heads two different Facebook tests in two files. They also go stale whenever tests move or get renumbered. The comments should just describe the behaviour each test checks, starting with a capitalised sentence and no tag. What they say about the behaviour should stay the same. This matters because readers judge the tests by these comments.

Every journey test here has a prose comment above its [Fact], and each comment starts with an index like "J1:", "J2:", "J6:", "J11:", "J12:", "J23:" or "J24:". The prose after the tag already describes the scenario fully. One example: the Loader loads the settings, a saved low quality halves the resolution, the menu loads under its loading screen, and the menu music plays. The tag adds nothing a reader can use inside the test code. The numbers skip values and are spread across several test files. "J23" is used twice, once for the hub Facebook slide test in this file and once for FacebookLoginTakesSignedInName in another file. So the tags can't even identify a test uniquely.

I considered renumbering the tags so they are unique and consistent. That would still leave an index that points nowhere, and it would drift again with the next test that gets added. Another choice would be to swap the tags for the test method names, but those names already sit right under each comment. Dropping the prefix is the smallest honest fix. The prose stays as it is. Only the first word gets capitalised, so each comment reads as a sentence: "The Loader loads…", "Return opens…", "A bought level…".

This is a comment-only edit, so the test bodies, the [Fact] attributes and the assertions stay exactly as they are. I need to be careful with the multi-line comments, for example the Facebook slide one that runs over three lines. Only the first line carries the tag, and the continuation lines must keep their wording. I'll also make sure I don't reword any description while removing tags. For example, the claim that the Co-op slide "is not offered while co-op is off" has to survive untouched.

The same prefix appears in the other journey test files: the achievement and challenge tests (J18–J20), the notice and Facebook login tests (J23, J26), and the shop and billing tests (J7–J9). Those need the same treatment, or the convention ends up half-removed. Afterwards I'll search the test project for any remaining "// J" followed by digits to catch stragglers. There is no behaviour to test here. The check is simply that the suite still builds and passes unchanged, which shows nothing but comments was touched.